The local store's check for whether a column belongs to a given index never closes the SQLite data reader it opens for PRAGMA index_info. This is especially true when it returns early on a match. The reader should always be released so the connection isn't left with an open reader.

Right now the method builds a PRAGMA index_info query for indexName and calls db_cmd.ExecuteReader(). It looks up the ordinal of the "Name" column and loops over the rows, returning true as soon as a row's name equals columnName. The reader is a plain local and is never disposed. On the early return, and when the loop finishes without a match, it stays open until finalization. With SQLite that can hold the statement open. It can also get in the way of later commands or of closing the connection.

I'll wrap the reader in a using block so it is disposed on every exit path: the early return, the fall-through, and any exception from GetOrdinal or GetString. A try/finally with Close would also work, but using is shorter and matches how the command itself is probably scoped. The logic inside doesn't change. It still uses the same ordinal lookup and the same case-sensitive Equals. A test should call the check for an indexed column and a non-indexed one, then run another command or close the connection without any open-reader error.